The DiagnosticView partial class files that come from the 002 codebase will not build next to the 028 DiagnosticView. They define members the 028 class already has, or members that only make sense in 002. They also import namespaces such as the UPM libraries, Managers, GUI, Properties and ReportGeneration, which this build does not supply. The aim is for these files to compile cleanly into the 028 build and contribute only the members that 028 lacks. The 002-only code should stay in the source so that a 002 build can still get it back.

Today this partial of DiagnosticView compiles every member unconditionally. That includes HandleStopLiveEventsMessageFreeze_Delegated and the rest of the Global Functions block, RemoveDevice and what follows it, and the live-events handlers such as m_objLiveEventsManager_LiveEventsEndCommissioning. Some of these repeat 028 members, so the partial class ends up with duplicate definitions. Others depend on types from Honeywell.UPM.Lib, UPMAdapter, and the DiagnosticView GUI, Managers, Properties and ReportGeneration namespaces, which are not part of this build. The usings alone are enough to stop the file from compiling.

I'd rather fence the code than delete it. Wrapping the 002-only and duplicate members in #if DIAGNOSTICVIEW_002 keeps them in the file for a 002 build and keeps them out of this one. I'm doing the same in the sibling partials for ScanNetworkAndGetSelectedNode, ShowWaitCursor, DisplayMessageType, NetworkTopologyTableColumns and DeviceExistence. The unusable usings get commented out rather than conditionalised, and the same header comment goes at the top of each file so the intent is clear. GetSlotNumberFromSerialNumber stays outside the fence because 028 lacks it. It still relies on GlobalConstants.DISCONNECT_SLOTNUMBER, which probably comes from the HelperClasses namespace, and that using stays.

The edge cases are in how the regions are placed. Each #if/#endif pair has to sit inside the existing #region blocks, so the regions stay balanced whichever way the symbol is set. The Events region should end up empty of live-events handlers rather than half-fenced. Any member I leave compiled must not reference something I've fenced off. One example is RetrieveNetworkTopology(nodeGlobal), which is called inside the fenced handler. Whether nodeGlobal and the other members that stay compiled are actually used by surviving code still needs a look.

Other files have to change in step: the sibling partials and the event-history grid form, whose namespace moves out of DiagnosticView.GUI. The real check is building without DIAGNOSTICVIEW_002 defined. That build should produce no duplicate-member or missing-type errors, and it should still include GetSlotNumberFromSerialNumber, which maps a serial number to a slot or returns DISCONNECT_SLOTNUMBER when there is no match.